The test project has about half a dozen hand-written "press a key" helpers scattered across scene and test classes. The stage scene's Tap, the title menu tests' Press, the modes and campaign scenes' helpers, and the options and global-data tests all repeat the same down-frame-up sequence. They differ only in how many frames they run after the release. This makes it hard to see what a test actually waits for, and a fix to one copy can miss the others. I want every test to press keys through one shared helper, with each test's frame timing unchanged.

In the stage tests, most key presses go through StageScene.Tap. It sets the key down, runs one frame, releases the key and runs one more frame. The title menu tests' Press does exactly the same thing. ModesScene.Press runs one frame after release and then eighteen more. CampaignScene.Tap runs twenty frames after release. GlobalDataManagerTests and OptionsTests run none, because the caller waits afterwards. These are all one operation with a different trailing frame count, so the natural home is SceneParts, which already has PressPad with a framesAfter parameter. I'm adding a matching Press(KeyCode, framesAfter = 1) beside it.

The default of 1 is chosen so the stage tests need no frame arithmetic. StageScene.Tap ran exactly one frame after release, so the new Press(key) with the default is frame-for-frame identical. That matters because the stage tests assert immediately after the press. They check hero.JumpPhase equal to 1, hero.IsPunching, the kick bool and hitNum values, and the combo chaining from S during the punch. The dash check is sharper still: a double tap of right within 0.3 s. An extra frame in the helper could shift when the next input lands relative to the state machine, so I keep the count exactly as it was rather than "rounding" to some other value.

For the call sites in StageTests I'm using a static import of SceneParts rather than writing SceneParts.Press everywhere. The calls stay short and read like the old Tap, and TitleScene's OpenMenu can take the same approach. One thing I need to confirm is that StageTests, or the EngineTest base it inherits from, has no Press member of its own. A member in the class hierarchy would take precedence over the static import, and the calls would silently bind to something else. StageTests has its own Hold and Run helpers, so the names are worth checking. Once no caller remains, I delete StageScene.Tap instead of keeping it as a forwarding wrapper. Its only job was the stage's one-frame timing, which the default now covers.

The other helpers mostly stay as thin wrappers. CampaignScene.Tap and TapPad become one-line forwards with 20 frames, and ModesScene.Press forwards with 19, which is the one post-release frame plus the eighteen extra it ran before. Their names and comments describe a menu key-lock wait that callers rely on, so keeping them avoids touching every campaign and modes test. GlobalDataManagerTests' private Press forwards with 0. OptionsTests' loops call the shared helpers with 0 and then keep their own Run(0.3f). The pad variant there targets pad 1, so the pad argument has to be passed explicitly. TitleMenuTests loses its Press entirely, and its PadPress uses PressPad with one frame after and the given pad before its Wait.

The risky edge is an off-by-one in those translated counts. The modes helper is the easiest to get wrong, because its old loop was written as a separate extra frame followed by eighteen. I'll recount each one against the old body rather than trusting the comments. The options helpers previously ran no frame after release, so 0 is correct there and not the default.

The existing tests are the check. Every stage, title, campaign, modes, options and global-data test should pass without editing any assertion, since no timing should change. The stage tests' final assertions that EngineHost.Exceptions stays empty should still hold. If a stage assertion right after a press starts failing, that points to a frame-count mismatch, not a gameplay change.